The flag and info types in the visu element base layer have short names that say nothing about what they hold, which makes the generated element classes hard to read and maintain. The flag object every element keeps, for example, is only ever called "Ef". These types should get descriptive names, and every element class that builds, copies or casts these objects should follow. The generated visu must still compile, and element construction and deep copying must behave exactly as they do today.

In this element class, the constructor sets bxm to a new visuelembase.Ef built from the global context, which it casts to IGlobalContext. The deep-copy path sets bxm by calling left.bxm.__getDeepCopy and casting the result back to Ef. The flag type in visuelembase is being renamed to ElementFlags2, and the element info type Dt is being renamed to ElementInfo. Once that happens, any code that still names Ef stops compiling. So this class has to construct and cast to ElementFlags2 in both places.

I will swap the fully qualified name in place rather than add a using alias or keep Ef as a thin subclass. Every reference in these classes is fully qualified, so an alias would be the odd one out. A leftover subclass carries a runtime risk: __getDeepCopy hands back an object of its actual type, and a cast to a type it is not compiles fine but throws an InvalidCastException. For the same reason, the cast in the copy path has to name the type that __getDeepCopy really returns. The declared type of the bxm field probably needs the same change, and I still need to check that.

The same edit has to reach every sibling element class. That covers the constructors and copy paths, the state-group code that deep-copies bxl.ek into bxm, and the aou overrides whose parameter changes from Dt to ElementInfo. In some classes, field uses such as ue and agy are also being renamed to IsEnabled and IsFocused. Whether the flag fields read in this class need the same treatment still needs a look. A test should construct this element and deep-copy it. It should check that the copy's bxm is a separate ElementFlags2 instance with the same values, and that the cast does not throw.